The upgrader has to upload firmware to boards whose web upload interface differs by firmware age, and it has to know whether the connected board is a safety board or a beamswitch board. Today it has no reliable way to work either out before uploading, so uploads can go to the wrong interface. There is also no clean way to read the board's reported upload status and byte count for the log. The upgrader should detect the interface and board type from the board itself and report upload progress, so that upgrades succeed across firmware generations.

Before I upload, I have to pick one of three upload interfaces: LEGACY, V2016_FEB_29 or V2016_NOV_18. The board does not say which interface it uses. Its support page does show a "Firmware Date" row filled from C's __DATE__, and its title names the codebase. So I run get_sn_from_support_page.bat through GetOutputFromBatchFile with a 60000 ms timeout against IPAddress:port. I parse the title with get_tag_value and set isSafetyBoardCodebase and isBeamswitchCodebase by checking whether the title contains "Safety" or "Beamswitch".

I map the date to an interface. A date before 2016-02-29 gives LEGACY. A date before 2016-11-18 gives V2016_FEB_29. Anything later gives V2016_NOV_18. I could have asked for a version string instead, but older firmware may not report one in a usable form, while the date row is what these boards expose. I set CurrentFirmwareWEBInterfaceForUpload to Unknown first, so any early return leaves it Unknown. The method returns false and logs the reason through DisplayErrMsgAndScroll. annotate_loggers gives the step a header in both log files.

The date parsing has edge cases. __DATE__ is always 11 characters, and a day below 10 is space-padded, as in "Feb  9 2016". Replacing the double space with " 0" lets the string parse exactly as "MMM dd yyyy" under InvariantCulture. Month names are parsed as English whatever the PC's culture is. IndexOf returns -1 when the tag is missing, so i would then be less than date_tag.Length. I check for that, and I also check that the page holds 11 more characters, so Substring cannot throw on a missing or truncated page. The tag search ignores case, but the title search is case-sensitive. That should be fine for the boards we know.

After an upload, the script output carries an upload_status field. GetFirmwareUploadStatus pulls that field out, trims the quotes and hands it back as the log text, but only if it is non-empty, so the caller's default text survives otherwise. If the status contains "bytes uploaded" after a number, I parse that number into bytes. TryParse leaves bytes at 0 when parsing fails, so callers should not rely on its previous value surviving. If "bytes uploaded" is missing or starts the status, bytes is left as it was.

Callers still need a look. The upgrade flow should call FindFirmwareUpdateInterface before the upload and stop with FW_INTERFACE_ERROR_MSG when it fails. The script itself must exist in the scripts folder. Tests should cover a two-digit and a space-padded day, the exact boundary dates (2016-02-29 should give V2016_FEB_29, 2016-11-18 should give V2016_NOV_18), a missing date tag, a page cut short after the tag, and the title flags. For the status method, they should cover a status with a byte count, one without, and an empty output.